When a player returns after more than the 2-hour offline earnings cap and had an ad boost running, the Welcome Back reward can come out too large. Offline earnings are capped at 2 hours, but the boosted time is not limited to that capped window. It should be, so that capped rewards stay consistent and cannot be inflated.

In WelcomeBack, when welcomeBackTimeSec exceeds tempMaxWelcomeBackTimeSec, only welcomeBackTimeSec is clamped. doubleProdTimeSec keeps its full uncapped value, and the earnings computation still uses it. So an ad boost that ran for 3 h of a 5 h absence counts 3 h of doubling against a 2 h earning period. The fix I prefer is to clamp doubleProdTimeSec to the capped welcomeBackTimeSec inside that same branch with Mathf.Min. That happens after both texts are set, so the displayed times stay uncapped, as the comment says, and I extend the comment to cover the boosted time. Clamping inside the earnings math instead would scatter the rule.

For the test, I extend the existing welcome-back test. The player is away 5 h, and the boost ended 2 h ago, so it was active for the first 3 h. The whole capped 2 h is then boosted. I assert that the ratio of earnedCoins to the base production over 7200 seconds doubled, then ×1.25, is 1 to two decimal places.